When a cavity has no drill-tip circle, the resize tool computes its tip depth wrongly: it treats the cone angle of circle 0 as radians when it is given in degrees. The extra tip length comes out wrong, and cavity depths after a block resize are off. The tip should be computed from the degree angle, the same way as on the drill branch.

In this depth calculation the drill branch adds half the drill diameter divided by the tangent of the drill circle's angle, and it first converts that angle with MManifoldResize.ConvertToRadians. The Else branch uses Circle0Dia and Circle0Angle. It passes Circle0Angle straight to Math.Tan. The angles are degrees, so a 59° or 118° value gets read as radians. Math.Tan then gives a number with no meaning here, possibly even negative, and the tip length is nonsense. The fix is to wrap Circle0Angle in ConvertToRadians, matching the drill branch. I am not converting the angles where the cavity data is loaded, because other code probably relies on them being degrees.

An angle of 0 would still divide by tan(0), but that case is left as it is. The subtraction of 0.001 afterwards stays unchanged. A test should resize a block with a cavity that has no drill index. It should then check the resulting depth dimension against the diameter/2/tan(degrees) formula minus 0.001.